Two printing problems need fixing. When a serial label printer job fails, for example because a bitmap row's image file is missing, the failure is only logged and the job still looks successful. The job should report failure. Separately, wrapping text to a width narrower than one wide (Chinese) character should give one character per line, not misbehave.

Today both serial send paths in the printer utilities catch every exception, log "串口打印异常" and carry on, and the finally block closes the port. Their caller, PrinterUtils.PrintContent, never sees the error, so its result's Item1 says the job worked. I will rethrow after logging in both catch blocks. The finally still runs, and PrintContent's own handling can turn the error into a failed result. I prefer this to a new success flag on each serial method, because PrintContent already handles exceptions from its other paths. The comment on OpenSerialPort that says exceptions stay there also has to change.

The test builds a PrinterObject with PortType 串口 and one Bitmap row whose BitmapFile is "missing.bmp", and asserts that Item1 is false. StringUtils.GetStringSplit probably counts a Chinese character as wider than one unit. With a limit of 1, no character ever fits, so it probably loops or emits empty lines. It should place a character that is too wide on a line of its own. The test pins "中文" at width 1 to "中" and "文".